The class that holds the JSON property names for the real-time flow data feed is misspelled "Jason" instead of "Json". A parameter in the sample-data parsing code, `jasonString`, has the same misspelling. Every sender, receiver and parser refers to these names, so the mistake appears throughout the code. It makes the code harder to search and confusing to read. I want the spelling corrected everywhere these names appear. Nothing on the wire may change: the property names sent to and expected from the server must stay exactly as they are.

Today every message that touches the flow-data server goes through the misspelled `JasonKey` class for its property names. `Send200` builds a reply with the type set to `RESPONSE_200` and an empty message. `Send400` does the same with `String_Message400`. Both copy the order id and the broadcast id from the incoming message when those keys are present, and `Send400` also accepts a null message. The start-video command writes type, order id, broadcast id, detection types and the require-result flag. The stop-video and get-detection-types commands write type, order id and broadcast id. All three record the command in `OrderTrack` under its order id before sending it. On the receiving side, the handlers read the type, rtsp, order id, geometry and geometry-type keys through the same class. The sample-data parser takes its input as `jasonString`.

Nothing here is broken at runtime. The problem is only the name, so the fix is a pure rename. The doc comment on the class warns that the property names are matched as written, so changing one breaks exchange with the server. That warning is about the string values the constants hold, not about the class identifier. I will leave every constant's value and name alone and change only the class name to `JsonKey`. I will rename `jasonString` to `jsonString` in `ParseSampleData` while I am there.

One alternative is to keep `JasonKey` as a thin alias or a deprecated subclass so old references keep compiling. Another is a using-alias in each file. Both leave the misspelling in the codebase and add a second name for the same thing, which is exactly the confusion I want to remove. The class is public, though, so before committing to a hard rename I need to check whether anything outside this solution refers to it. That includes plugins, other assemblies, and reflection or string-based lookups of the type name. If nothing does, a clean rename across all call sites is simpler than keeping a compatibility shim.

The call sites to update are the command and reply builders in the toolkit, the channel handlers that dispatch on the message type, the vector parser, and the sample-data parser. The toolkit sits in `SuperMap.Desktop.CommonToolkit` while the class lives in `SuperMap.Desktop`. The name resolves there today, so it should resolve the same way after the rename, but the build will confirm it. I will also rename the source file that holds the class so it matches the new name.

For edge cases, a rename cannot change behaviour as long as the constant values are untouched. I will still confirm that no comment, resource string or log message depends on the literal text "JasonKey". The odd behaviours described in the comments stay as they are, because none of them depend on the class name. Examples are a missing type key falling through to the last branch, a missing rtsp key throwing and being logged, and an unrecognised geometry type leaving the geometry null.

A test should pin down that the serialized output is byte-for-byte what it was. A 200 reply to a message carrying both an order id and a broadcast id should contain the same four properties as before. A 400 reply to a null message should carry only type and message. A start-video command should contain the same five keys. On the inbound side, a sample `SEND_VECTOR` payload should still be dispatched to `ParseVectorAndVideo` and still give the same field rows from `ParseSampleData`. That last check shows the parser reads the same geometry keys after the rename.